A tool version whose build date and build time both begin with a zero, such as 7.2.0.3.050101.0830, must keep those leading zeros when it is turned back into text. Otherwise the upgrader reports and compares a wrong version string.

The current test in ToolVersionKeepsTheLeadingZerosOfItsBuildDate checks the two cases apart. One version has a zero only at the start of its time (201104.0830). The other has a zero only at the start of its date (050101.1530). A version with zeros in both places is never tried. That gap matters if the parsing or formatting in ToolVersion treats the date and time segments as numbers, or pads them in a way that depends on each other. I still need to check how UpdateFrom stores those segments and how ToString rebuilds them, and fix whatever loses a zero when both segments have one.

I'm replacing the two cases with one value, 7.2.0.3.050101.0830, which exercises both zeros at once. It should still catch a regression in either segment, and it covers the combined case the old pair missed. The expected string keeps the same trailing "01" after the time that both old expectations had, so that part of the output stays as it is. Why it is there is unclear to me, and I'm not changing it.